The loadout panel reads group 7 backwards. It treats index 0 as the helmet and index 1 as the vest, but the vest belongs at index 0 (slot 49) and the helmet at index 1 (slot 50). As a result, a vest equipped from the bag shows up in the wrong place. The vest slot should take the bag's vest and show it, with the helmet slot left empty. The warehouse test should cover this in place of the old check on what the panel offers to buy.

Right now `InitShowArmor` in `WeaponsPanel` takes `helmetid` from `weaponsDictionary[7][0]` and `armorid` from `weaponsDictionary[7][1]`. Its comment says group 7 holds the helmet first and the vest second. The looks' first slot, 49, is the vest, and the server puts the vest at index 0. So after equipping, the panel would probably show a vest in the helmet's place, or show nothing where the vest should be. The fix is to swap the two indices and correct the comment to say vest at 0 (slot 49), helmet at 1 (slot 50). I'm not changing the slot numbering or the server's order, because everything else already assumes 49 comes first. A missing key 7 still throws there, just as before. It still needs a look whether other readers of group 7 make the same swap.

The warehouse test currently claims that the loadout panel offers the tables' vest and helmet where none is owned. I'm replacing that with the case that was actually broken. After the rifle is equipped, the test presses `Armor/49` and checks that `curSelectClickPos` is 49. It then presses the bag's vest 9004 and waits until `Loadouts[7][0]` is 9004 and `ArmorItem`'s image is active. Finally it asserts that `HelmetItem`'s image is not active, which pins down that the vest lands at index 0 and appears only in its own slot. The file's header comment gets updated to describe this check.